The table's export test writes a real temporary file through the separated-values exporter and compares the text lines. It therefore checks the exporter's separator and date formatting more than what the table itself hands over. When the test fails, it is unclear whether the table or the exporter is at fault, and it leaves files on disk if an assertion fails before cleanup. The table's part should be checked on its own terms: each column's header and value type, and each row's raw values next to the text the cells display. Writing the file belongs to the exporter's own tests.

Today the test builds a two-column table (Time and Price) over `Tuple<DateTime, double>` and adds one row. It then runs `SeparatedValuesExporter.Export` with a semicolon separator, a temp path from `Path.GetTempFileName` and a date pattern, and asserts on `File.ReadAllLines`. The expected lines are "Time;Price" and "2026-12-11 17:30:02;4506.25". That covers two things at once. The table's `GetExpoprterData` is the part this file is about, and the exporter's joining and date formatting are the other. `File.Delete` only runs if the assertion passes, so a failure leaves the temp file behind.

I want the test to stop at the `ExporterData` the table returns. I check that `Columns` carries the headers in order and their `ColumnValueType` values, `DateTime` then `NumericType`. The single row's cells should hold the original `DateTime` and the double as `Value`, and the price cell's `FormattedValue` should be "4506.25". I keep the `DateTime` in a local so I compare the exact instance rather than a formatted string. That also makes clear that the raw value is preserved and not pre-rendered. I use `Rows.Single()` so an extra or missing row fails loudly. I don't assert on the time cell's formatted text, because it probably depends on culture or display settings and would make the test fragile. The price text is the one display form I pin down.

`System.IO` is no longer needed, and I need `System.Linq` for `Select` and `Single`. The separator and date-pattern behaviour still deserves coverage. I need to check whether the exporter's own tests cover it, or add one there against a hand-built `ExporterData`. The test's name and summary should describe the new focus on columns and rows.